After a maintenance window has been announced, started and passed, a later maintenance notice for the same server gets no advance tip and no start notification. The tip thread exits once a repair starts, but the handler treats any existing thread as still running, so nothing watches the new repair time. Each newly announced maintenance should get its own warning and start event, as the first one did, for as long as the application runs.

When upgrade data arrives, the handler decides what to do from `TipThread == null`. If the repair time has already passed, it raises RepairStart and marks the upgrade started only when no thread exists. Otherwise it creates the thread only when none exists. The existing comment says this outright: only one tip thread is ever created, because TipThread is never reset to null. The thread procedure returns as soon as the current time passes RepairTime. After that, the field still points to a dead thread. Every later upgrade notice falls into the "a thread exists" branch, where no new thread starts and RepairStart is never raised, because the dead thread was supposed to raise it. That is the cause of the silent second maintenance.

I could null out TipThread in the thread procedure just before it returns. But then a background thread writes the field while the handler reads it, and that is easy to get wrong. Checking `!TipThread.IsAlive` next to the null check in both branches is simpler. A finished thread counts the same as no thread, so the handler raises RepairStart itself or starts a fresh thread. I'll update both comments to match.

Because upgrades can be replaced while a thread runs, the thread procedure reads CurrentUpgrade several times per pass, and a swap between reads could mix two upgrades' RepairTime and AdvanceTip. I'll copy it into a local once per iteration and use that copy throughout, including when setting IsStarted. A test should announce a repair, let it start, then announce a second one and check that the second one gets its tip and its RepairStart.